The ordering test for the start sequence passes even when the "off" command, stopping the hosted network or setting mode=disallow never runs at all. It should fail when any of these is missing, as well as when one comes after creation.

Right now each check compares an index from `Array.FindIndex` or `Array.IndexOf` against `create` with `Assert.True(... < create)`. Both methods return -1 when nothing matches, and -1 is below any real index. So a command that was never issued counts as "before creation" and the test stays green. Also, `Assert.True` reports only "false" on failure, with no indexes. I could add a separate contains check for each command, but that doubles the assertions.

`Assert.InRange(index, 0, create - 1)` covers both cases in one call: it requires the command to be present and to come before the `mode=allow` line, and its failure message shows the actual index and the range. If `create` itself is -1, the range 0..-2 has no values, so a missing create command fails as well. The `DoesNotContain` check and the state assertions stay as they are.